The bloom filter options dialog keeps its own private copy of the pattern's regular expression in addition to what it shows on screen. The sub group check should read the one regex the dialog displays, so the two copies cannot drift apart.

Right now the constructor stores the incoming regex in the patternRegex field. When a sub group name is entered and txt_SubGroupExp is enabled, the OK handler builds a Regex from that field, calls GetGroupNames, and warns with a MsgBox if the expression throws ArgumentException. The dialog also has txt_Regex, which probably already holds the same expression, so the field only duplicates it. That is the same kind of redundancy being cleaned up elsewhere, for example the duplicate key-sorting code in Form6 and Form8. Reading txt_Regex.Text directly gives the dialog one source of truth and removes the field and its assignment.

I still need to confirm that the constructor fills txt_Regex from regex, and check whether that box is editable. If it is not filled, every check would run against an empty pattern. A test should show that an invalid expression still gives the exclamation message and that a valid named group is still found.